When a chunk of an offline data sync fails, for example because a detail fetch throws, the error is only logged. The sync still reports success, and the failed chunk can be silently lost. A failed chunk should make the sync fail, so the caller knows and the next sync fetches that chunk again.

Right now the chunk worker catches every exception, logs "Sync error in {chunkStart} - {chunkFinish}" and returns normally. The dispatcher loop waits on a worker, removes the finished task from _syncWorkers and moves on without looking at its result. So a failed chunk never reaches the caller, and the sync returns true. I'll rethrow after logging in the catch. In the loop, right after removing the finished task, I'll call GetAwaiter().GetResult() on it, which raises the original exception rather than an AggregateException. Workers still running when that throw happens stay in _syncWorkers, so the finally block should clear it after disposing the context. That keeps the next sync from starting with stale tasks.

The sibling collection repo and the base class need the same rethrow, and the base should write entities before saving the sync record, so a retry picks the chunk up again. Tests should check that a data sync with failing detail fetches throws InvalidOperationException and finishes within a timeout, not hanging. They should also check that the following sync brings the missing entity in, and that the item sync returns false and then recovers.